The ruler and shock-sensor tests in this test file lean on helpers that live inside the RuleTests fixture. They call RuleTests.Setup, RuleTests.SetUpRuler and RuleTests.FreshLog, so one test class depends on another one's statics just to drive the UI. The shock-sensor record sequence is also written out by hand in two places. That sequence is tap Record, check the timer, pump SensorUpdate, then tap Record and Play off inside a finally block. The wanted state is one shared home for these UI routines, so that tests in either class read the same way and the recording steps exist only once.

Right now the ruler tests here reach into RuleTests for Setup, which clears PixelPerInch, resets _b_screen, types the input and taps Calculate. They also use its SetUpRuler, which stores a PixelPerInch value, forces a paint through EVT_DRAW and asserts _b_screen. The shock-sensor test calls RuleTests.FreshLog to delete today's sensor log. It then inlines the whole record cycle. That means tapping _rect_record, asserting tmrUpdate is enabled, calling SensorUpdate twice, reading the log, and in a finally block tapping record and play again. RuleTests repeats almost the same cycle for its clipping test. The duplication and the cross-fixture coupling are what I want gone.

The Ui class already collects the reflection-based drivers such as Tap, Set, Get, Call and Sensor, so that is where these helpers belong. I'll move Setup there as RulerSetup and move SetUpRuler as is, both using Program.SELECTION.mTB instead of RuleTests' private flags field. SetUpRuler keeps its Assert, so Ui needs to import NUnit.Framework. For the log I'll fold FreshLog into a single Record(s, readings, out playing) helper. It clears the log, taps record, samples the timer state, pumps the given number of readings, always tears down, and returns the log lines.

The subtle part is the timer check. Asserting inside the helper would tie Ui to one test's expectation. Instead I report tmrUpdate.Enabled through an out parameter while recording is still on. The test asserts it afterwards, and the finally block still runs even if a SensorUpdate call throws. The timer check after the helper returns stays in the test and still verifies that record and play turn it back off. The clip test just passes 1 and calls Single() on the result.

RuleTests loses its three statics and its System.IO import. Its RulerSetup test switches to Ui.RulerSetup. The assertions stay the same: a 2.8-inch diagonal gives the rounded pixels-per-inch value, two readings give two lines with the expected axis suffix, and out-of-range values clip to 9.8 and -9.8. The tests should confirm these still pass and that nothing in other fixtures still points at the removed RuleTests members.